The headless harness stops the game and blocks until each outstanding request answers, both when settling and during "wait". Requests therefore always look instant, unlike in real play. The harness should keep running frames while requests are in flight, so tests see realistic timing.

Today RunUntilIdle runs up to 200 rounds. Each round runs three frames, returns if Engine.PendingRequests is zero, and otherwise alternates Engine.WaitForRequests with a Frame until nothing is pending. The "wait" command also calls WaitForRequests after any frame that leaves a request pending. So a request never spans more than three frames in a test. Anything that depends on a request taking several frames is hidden, and in-game time inside "wait" no longer matches the frames that actually pass. I want frames to keep ticking, as in the game.

I'll make RunUntilIdle a plain frame loop that counts consecutive frames with no pending request. It stops after three such frames and resets the count whenever a request appears, so follow-up work (a scene's Start, the next request) still settles. It is capped at 10000 frames so a request that never answers cannot hang a run, though it then returns quietly. The "wait" loop just calls Frame. Tests that relied on the implicit blocking probably need an explicit "wait". The journal reopen in GameTests gets "wait 1" before the hover, and it should still find bob and the enemy-turn timer. Other callers of WaitForRequests still need a look.